Today the settings for the snapshot folder, the local recording folder and the download save folder start out empty. On a fresh install, snapshots, recordings and downloads have nowhere sensible to go until the user sets each path by hand. These three settings should default to subfolders next to config.ini: Capture, Record and Download. When a default is in use, its folder should exist on disk so saving works the first time. Paths the user has already set must stay as they are.

Right now readConfigFile walks SYSTEM_DEFAULTS and calls readValue with a fixed string for each key. capturePath, localRecordPath and downFileSavePath sit in that table with empty strings, so a missing entry in config.ini ends up blank. A blank path gives later save code nothing useful to work with. The fix is a real default. It cannot be a constant, though, because it depends on where m_configFile lives, and that is only known at run time.

I'll take those three keys out of SYSTEM_DEFAULTS and put them in their own small table of key and relative suffix. After the fixed defaults are read, I build the user folder by cutting m_configFile at its last backslash or forward slash, add each suffix, and pass the result to readValue as the default. Then I compare getValue with the computed default. I create the folder only when they match, so a custom path from the user is never created or changed. The download suffix ends in a trailing backslash and the other two do not. That probably mirrors how download code joins file names onto the path, but the callers still need a look. One edge case: if m_configFile has no separator at all, LastIndexOfAny returns -1 and Substring throws. So m_configFile has to be a full path here.

Other files are moving their exe-folder lookups to GlobalLocalData.AppLocation. That is a separate cleanup and doesn't affect this code. A test should check three things. First, an empty ini gives the three paths under the config folder and creates those folders. Second, a custom path is kept as is and no folder is created for it. Third, a config path written with forward slashes works.